Raising a number to a large integer power can give a wrong result, for both real and complex bases. The exponent is read through a floating-point conversion that can lose digits, so the power actually used may differ from the one given. Separately, the binomial/falling-product routine leaves the working precision at a different value from the one it started with. Both should be exact: the given exponent is used as is, and the working precision afterwards matches what it was before the call.

In the power routine, when the exponent p passes IsIntF and Mag(p) <= 2, I turn it into a long through MultiFD.ToDouble. A double holds only about 15–16 significant digits. If that range lets through integers longer than this, which seems likely, the exponent gets rounded and the repeated-squaring loop computes the wrong power. ToBigInt is already used elsewhere in the file and converts exactly, so I cast its result to long. The Mag bound should keep the value inside long's range, but that still needs a check. The complex power routine in the other file has the same conversion and gets the same fix, so the two stay consistent. In the binomial-style branch, More raises the precision, and afterwards Calc.fMC is set to mc + MultiFD.fGuard. That assumes what the value was before rather than restoring it. I save Calc.fMC before More and put it back after the loop.

While here, I simplify RRIntN's lower bound. FloorF of a CeilF value is just the CeilF value, so the outer call does nothing. Tests should cover an exponent near the top of the allowed range for real and complex bases, and should check that Calc.fMC is unchanged after a binomial call.